The client forms refer to enum members and a namespace that the shared libraries no longer offer under those names. Equality filters are spelled `Comparison.Equals` in some places and `Comparison.Eq` in others. The benefit-removal flow notifies other work items with `EntityAction.Edit`. One form imports validation errors from `GT.ValidationErrors`. The client should use the names the libraries expose now: `Comparison.Equal`, `EntityAction.SAVE` and the `GALBERIX.ValidationErrors` namespace. The client has to build against the current libraries, and every directory query must still filter the same fields on equality.

In this file every `Condition` is built with `Comparison.Equals`. That covers the benefit list for the current patient, the re-fetch of a full `Benefit` by `_id` when the argument is a `BenefitView`, and the `BenefitView` list by `_patientId` for the selected benefit. It also covers the doctor query, which requires `_organizationId` to match the user's organization, `_employeePermissionCodeId` to equal `RemoveBenefit`, and `_discharged` to be false. Other client files use `Comparison.Eq` for the same purpose. So one intent is spelled two ways, and the spelling the comparison enum actually provides is `Comparison.Equal`. `Equals` is a poor member name in any case, because it collides with the inherited `Equals` method, which makes it unclear what the expression binds to.

I will rename the member at each call site and leave the field names and argument values alone. I could keep the old names alive with aliases in the shared enum. That would leave two or three spellings for one operation, and I would rather have a single spelling across the client. The `_discharged` and `_deleted` conditions compare against the literal `false`. The `_type` conditions compare against integer casts of `PrescriptionType`, a raw number or the prescription's `FinanceSource`. None of these operands change, so the generated filters should stay equivalent as long as `Equal` means the same equality test that `Equals` and `Eq` meant. I still need to check that in the enum definition.

The remove-benefit handler calls `RemoveBenefit()`, then `SmartApplication.Instance.UpdateWorkItems(editBenefit.Current, EntityAction.Edit)`, then `EndEdit()`. `EntityAction` is probably being switched to upper-case members, and I will pass `SAVE` instead. This is more than a rename. The other open work items will now receive a save notification for the removed benefit instead of an edit notification. I need to look at how `UpdateWorkItems` and its subscribers branch on the action. The benefit list and patient views should still refresh after a removal, and nothing that only reacted to `Edit` should stop working.

Other files need the same treatment. The prescription and invoice forms use `Comparison.Equals` or `Comparison.Eq` in their drug, packing, employee and document queries. One form also imports `GT.ValidationErrors`, which moves to `GALBERIX.ValidationErrors`. I will search the whole solution for `Comparison.Eq`, `Comparison.Equals`, `EntityAction.Edit` and the old namespace. A single file still using an old spelling would break the build. Any other `EntityAction` members that were renamed need the same search.

The first test is that the client builds cleanly. After that, a test should pin down that each rewritten query returns the same rows as before. For this file, the doctor list should still be limited to non-discharged doctors in the user's organization with the `RemoveBenefit` permission. A `BenefitView` argument whose `Id` matches no `Benefit` should still leave `curentBenefit` unset. Removing a benefit should still refresh the dependent work items and raise `_removeBenefitComplete`.